The test suite leaves some cases open. Renaming a control recipe that is not the first in its list has no test. Exporting from a symbol library that does not exist, whether one symbol or the whole library, has no test either. The tests should pin down that the rename succeeds and that both exports report failure instead of passing silently.

The recipe test creates one control recipe and renames it to "Batch 1". After that it looks the recipe up by name and checks that it is the same object. That only exercises index 0. A rename path that works only for the first item, or one whose name check breaks once there are siblings, would still pass. So I create two more recipes under the same filter and rename the one at ItemByIndex(1) to "Rye" with a description. I expect Recipe.Renamed. The name "Rye" does not clash with "Batch 1", so this should be a plain success and not a duplicate-name case.

For symbols, the existing tests cover SingleExport with a missing symbol name, "Missing". I add the other side: an existing symbol, "Pump", with an unknown library, "Pipes". I also add a whole-library Export of "Pipes". Both should return false. The implementation behind them probably has to check that the library exists before it writes anything. That still needs a look. The schedule duplication test I add elsewhere follows the same aim of covering relations between copied and renamed objects.